The zone map tests only exercise the campaign race, so the grinder and the special event can break without any test noticing. The grinder offers several difficulties, each with its own impact force, reward and opponent taken from the server's data. The special event is a one-off race whose win should raise the district's ownership and then offer the win to share. Both need end-to-end coverage, from tapping the location through the race itself. The expected district listing should also include the car challenge and special event locations.

Right now BootToZoneMap boots a returning player who is past the hideout's tutorials, owns the Hawk and the Eagle, and is on the zone map. The unlocks are fixed, so a test can't start with the grinder or the special event available. The only way to get a RaceRun is its existing constructor. That constructor sets the race selection by publishing a select message on the hub and then publishes EnterRaceMessage itself. It skips the zone map's race button, and the race button is the path these new tests need to cover.

For setup I'll give BootToZoneMap an optional moreUnlocks string, default empty, and pass it into Game.PastTheTutorials. I still need to confirm that PastTheTutorials accepts extra unlock entries and appends them to the save. Then the grinder test can ask for LightGrindUnlocked and the special event test for ThirdCrash. Existing callers are unaffected. The alternative is a separate boot helper for each location, but that would duplicate the Eagle injection and the zone map opening.

For the race itself, I'll add a second RaceRun constructor that takes only the container. It resolves the account and the hub and then waits on the versus screen like the first constructor does. To keep both constructors in step, I'll move the shared tail into a Continue method. That tail subscribes to FinishCarPornMessage, taps ContinueButton, waits for CarPorn and hooks the traffic lights. The existing constructor keeps its own select-and-enter step and then calls Continue. The subscription only needs to come before the car porn finishes, so placing it at the start of Continue is enough.

The grinder test checks that tapping Light/GrindLocation sends exactly one SelectRace, for Light_GrindEasy. It checks that the panel shows the easy impact force and reward. Switching to Middle and Hard changes the opponent's car and the numbers but sends no further SelectRace, so the other difficulties come from the same server data. After Hard, the account's selected race must be Light_GrindHard with opponent Eagle_Level_4. Tapping Race must send SelectRace for Light_GrindHard, and the enemy car view must use that asset. That last check matters because an opponent can show correctly in the panel and still be dropped when the race loads.

The special event test needs the server to answer as if this race were run. I'll reuse the canned Crash answer with its RaceId rewritten to Light_Special. I'll also reuse GetZonesData with the light district's CurrentOwnership raised from 0 to 5, so the count-up has something to count to. The run is launched, shifts at five markers and must end in a player win. After Continue, the share popup has to appear on the zone map. By then the map should read 5%, and the popup should show the "Special race won!" text with its Share button. The waits are generous because the ownership animation runs before the popup.

Finally, the first test's expected district listing gets the three car challenge locations and the special event between Arena and Garage. That way, losing any of them from the map also fails a test.